The main form's designer fields have generic names like comboBox1, textBox1, presetCombo, button1 through button11 and menuItem1 through menuItem11. A block of alias properties with unclear names also points at the same controls. This makes the form hard to read and maintain. Every control should have one name that says what it is for, and the UI tests should look controls up by those names.

The form currently declares numbered fields: buttons, labels, menu items, timers, two file dialogs and the column headers. It also has a region of getter-only aliases that map unclear names onto those same fields, so one control answers to two or three names. I'm giving each field a purpose-based name: categoryComboBox, presetComboBox, outputFolderTextBox, fileList, closeTimer, refreshStateTimer, saveListDialog, loadListDialog, and similar. I'm also deleting the alias region rather than keeping it pointed at the new names. Keeping it would preserve the very confusion I'm trying to remove. That means every use of those aliases elsewhere in the form code has to move to the real field, and the designer initialization has to be renamed consistently, including the context menu item list.

The tests reach controls by name through MainDriver.Get, so they break silently at runtime if I miss one. In this test the lookups become categoryComboBox, presetComboBox and outputFolderTextBox. The local presetCombo becomes presetComboBox so it reads like the field. The other test files need the same lookup updates. The assertions themselves stay unchanged: categories match the preset file, the first category and first preset are selected, and the output folder is non-empty. These tests pin down that the rename is purely cosmetic.